The roll list filter ignores the article field. Someone who types only an article number sees either every roll (And mode) or no roll (Or mode), when they expect just the rolls of that article. The filter should honour the article field in both combine modes, matching case-insensitively.

Today `HasMatch` on `RollListFilter` looks only at `m_RollID` and `m_OrderID`. In And mode an empty condition counts as met, so a filter with only an article set matches every roll. In Or mode an empty condition never matches, so the same filter matches nothing. The article value is never read in the match. I add a `ContainsArticle` check shaped like `ContainsOrder`. It is false when `m_ArticleID` is empty, and otherwise tests whether the lower-cased `ArticleID` or `ArticleDescription` contains it. I join it into both branches with the same empty-means-met rule in And and empty-never-matches in Or. That keeps the behaviour of the existing fields unchanged.

The check assumes `m_ArticleID` is already lower-cased. The `ArticleID` setter probably does that, as it likely does for the order field, but I should confirm it. The ticket's `ArticleID` and `ArticleDescription` must be non-null, so the comment gets updated to say so. The test sets the filter to "art7" in both modes. It should pin that the matching ticket is found and that a ticket with "ART9" is not, which also shows the case-insensitive matching.